The `Draw_st` text-drawing routine takes its canvas argument under the cryptic name `GG`. Anyone reading the body has to scroll back to the signature to learn that every `GG.DrawRect` and `GG.DrawPath` call is drawing onto a SkiaSharp canvas. Please give that parameter a descriptive name, and use the same name everywhere the body draws. Nothing should change in how text, frames, highlight fills, bars or the extra path are rendered, and the return value and the width stored in `PLOT_W` should stay as they are. The goal is only that the method is easier to read and maintain.

`Draw_st` takes an `SKCanvas` named `GG` as its first parameter. The body draws onto it in several places. In the `switch` branches it draws a dashed frame rectangle in case 1, a semi-transparent sky-blue fill in case 2, and a fill built from `bCr` in case 3. After the switch it draws `textPath` with `drawbrush`, `linePath` with `linePaint`, and `extraPath` with a thin blue paint. The name `GG` says nothing about what the parameter is. That matters because the method is long, with hunks running past line 700, so the declaration is far away from where the parameter is used.

I am renaming the parameter to `canvas`, which matches SkiaSharp convention and the type. I will update every `GG.` call site in the method body to match. This is a rename only. The paints, rectangle inflation by 2f, dash pattern, alpha values and draw order all stay exactly as they are. I am also leaving the other short names alone, such as `A`, `P`, `H`, `WRT` and `V_algn`. Renaming them would widen the change and risk mixing behaviour edits into what should be a purely mechanical step.

A positional parameter rename does not affect callers that pass arguments by position. I should still search the project for any caller that uses the named-argument form `GG:`. Such a call would stop compiling and would need updating. Inside the method I have to make sure no `GG` reference is missed in the earlier, unseen part of the body, between the signature and the drawing code near the end. The compiler will catch any leftover reference, because `GG` will no longer exist. I also need to check whether a local variable or field already called `canvas` exists in scope. A clash with a local would be a compile error, and one with a field would be shadowed silently. Either way it is worth a look.

There is no behaviour to pin down newly. Any existing rendering tests, for example ones comparing output or checking `PLOT_W` after a call, should pass unchanged. A clean build is the main check that the rename is complete.